The resource-reference test scans the app project's source folder under its old numbered directory name, "007_LabelEditorApp". That folder is being renamed to "LabelEditorApp", so the test has to scan the new location. Otherwise cursor and image references in the app's code are no longer checked.

The test finds the repository root by walking up from the base directory until it sees LabelDesigner.sln. It then collects every .cs file under the "src" folder of each listed project part and regex-matches pack-style references of the form LabelEditorLibrary;component/… ending in .cur or .png. One entry in that list is the numbered name "007_LabelEditorApp". Once the directory is called "LabelEditorApp", Directory.GetFiles on the old path probably throws a DirectoryNotFoundException and the test fails before it checks anything. I could skip folders that don't exist, but that would quietly drop the app from the check, so I'm updating the name to match the new folder instead.

The rename itself, plus any matching changes in the solution and project files, happens elsewhere and still needs a look to confirm the new folder name and that it still has a src subfolder. The test should keep finding the app's resource references under the new name. It should fail clearly if the folder is missing, not pass on fewer matches.